The stop-signal enumeration shared through CommonUtils is moving to English member names. The matrikkel import still checks for the old Norwegian abort value and names its types fully qualified, so it falls out of step with the rest of the code. The import needs to recognise the same abort value that the main window sets when the program closes during a running I/O job. Otherwise closing Støybygg while buildings are being loaded from matrikkel would not stop the import cleanly.

Today the import method checks `Signal.StoppIO.stoppSignal` against `CommonUtils.enuStoppSignal.Avbryt` at several points, each under `lock (clsInMod.SignalLock)`: between queries, before each building, and inside the per-building loop. On a match it sets the `ref` flag `Avbryt` and returns false. On an exception it enqueues a `CommonUtils.typProgress` saying "Lasting av data fra matrikkel avbrutt pga feil", reports the error through `CommonUtils.CU.SetError`, and returns false. The main form's closing handler now sets `enuStoppSignal.Abort` when the signal is `stoppIO`, then waits on `WaitForIOLockRelease`. The import therefore has to compare against `Abort`. If it doesn't, the wait has nothing to end it early, and the old member name no longer matches the enum.

I'll switch every check to `enuStoppSignal.Abort` and drop the `CommonUtils.` prefix on the enum and on `typProgress`, in line with how `clsSignal` and the form use them through `using CommonUtils`. I still need to confirm this file has that `using`. I won't keep `Avbryt` as an alias in the enum: two names for one value invites exactly the mismatch this fixes. The local `ref bool Avbryt` parameter is a separate thing and keeps its name. I also leave `CommonUtils.CU.SetError` qualified as it is.

Every check site must use the same member. If one is missed, the build breaks, or the abort is noticed later than it should be. A test should set `StoppIO` to `Abort` partway through an import and confirm the method returns false with `Avbryt` true. A second test should force an exception and confirm the progress message is enqueued, the error lands on `ErrorQueue`, and the result is false.